GetAffectedColumns declares its working variables at the top and fills them through temporaries before copying them into each column object, so the loop is harder to read than it needs to be. The method should be tidied into a direct per-column construction. What it returns and how it behaves must stay exactly the same.

Right now GetAffectedColumns declares colName, oldValue, newValue and col before the loop. For each Column node under the matching Row, it reads the Name attribute and the Old and New Value attributes into those temporaries. Only then does it build an EAAuditLogRecordAffectedColumn and copy the three values into it. The temporaries do nothing useful, and their method-wide scope suggests they might carry state between iterations, which they don't. I'll create the column at the top of each iteration and assign Name, OldValue and NewValue straight from the XML, with col scoped inside the foreach.

Behaviour should not move. The XPath stays the same, and so does the [0] indexing on the Old and New children. Only the order of work shifts slightly: the column object now exists before the Old and New lookups. If a node lacks Old or New, or lacks a Value attribute, it still throws. The exception is the same, and nothing has been added to the list, so callers see no difference. I'm keeping the existing comment about that requirement. No other code needs changing. A test should load BinContent1 with several rows and columns and check that only columns from the matching Number come back, in document order, with the correct Name, OldValue and NewValue.